The offer wall doesn't compile. It hands a plain C# method, OnCheckAppInstalledResult, to CheckAppInstalled.resultCallback, but that field is a Boo callable type, and a method group doesn't convert to it. The wall needs to build, and the install-check result must still reach OnCheckAppInstalledResult.

Right now the code sets checkInstallation.resultCallback = OnCheckAppInstalledResult for each offer item, together with bundleID and customParam. The field is probably typed as Boo.Lang.ICallable, since the loading test does the same thing for LoadingLevel. In C# there is no implicit conversion from a method group to that interface. Changing the field's type on the checker side would spread into the Boo-facing code, so I'll adapt here instead. I'll add a small private nested class that implements ICallable, holds an Action<CheckAppInstalled>, and in Call casts args[0] to CheckAppInstalled, calls the action, and returns null.

Edge cases: the cast assumes the checker passes itself as the first argument. I still need to check how CheckAppInstalled invokes the callback, because if it passes no arguments, args[0] will throw. Action comes from System, so the file also needs using System, or the name written out in full. A test should create a CheckAppInstalled, assign the wrapped callback, trigger a result, and assert that OnCheckAppInstalledResult receives that same instance, with its customParam still set to the offer id.